Several source files carry using directives for namespaces they never reference, for example the MvcLib Constraints, Security, Header, Webabstraction and ModelState namespaces in the Translator generated controllers. This clutters the files, hides the real dependencies and produces analyzer noise. The unused imports should go, with no change in behaviour.

This generated Translator controller file imports Constraints, Security, Header, Webabstraction and ModelState from MvcLib, and as far as I can tell nothing in the file uses a type from them. The same pattern appears across other controllers, models and helpers in CommonLibrary, Translator and Receiver: leftover imports, probably from templates or past refactors. Removing an unused using directive leaves compiled output unchanged, but it clarifies what each file actually depends on.

The risk is that a directive is needed only for an extension method or an attribute, which is easy to miss when reading by eye. So I will rely on the compiler and IDE "unused using" diagnostics rather than on judgement, and I will keep namespaces such as Expressions, TreeModel and MvcBase.Helpers that are still in use. If the files come from a code generator, its template probably needs the same cleanup, or regeneration will bring the imports back. That still needs a look. There is no new behaviour to test. A clean build of every affected project, with the existing tests passing, is the check.